Several test classes each build their own logged-in state, and the helpers are split between a main-scene base class and a chat-scene base class. The gift tests cover both a sprite's home page and an order chat, so they sit in one hierarchy and copy the other by hand: the order card is built inline and the scene index is checked directly. Only the chat tests fail when a script throws during a test. I want one shared set of helpers that any test can use, with script errors failing every test, and the gift tests rewritten to use it without losing coverage.

GiftTests derives from MainSceneTest. That class gives it `Me`, `Sprite`, `OpenHomePage` and a heartbeat helper. The order-chat gift test needs a card that already holds an order, and ChatSceneTest's `InOrder` builds exactly that, but GiftTests cannot reach it. So the test fills in an `ORDER_DATA` itself (state 2, type 3, dbIDServer 2, nicknameServer "灵儿"), logs in, and checks `SceneManager.GetActiveScene().buildIndex` against 3. The two base classes also repeat each other: both have a heartbeat loop (`Talk` and `Live`) and both build cards their own way. Only ChatSceneTest overrides `Dispose` to fail on `StandIn.Errors`, so a script that throws during a gift test goes unnoticed.

The fix is to move these helpers into AppTest and remove the two intermediate classes. That gives one `Me`, `Sprite`, `OpenHomePage`, `InOrder` and `EnterChat`, and `InOrder` is now built on `Me`. The error check moves into AppTest's `Dispose`, which no longer needs to be virtual. AppTest setup also clears Loom's queued main-thread work, so actions left over from one test cannot run in the next. I could instead have made ChatSceneTest derive from MainSceneTest. That would keep a chain of bases where every new fixture has to pick a level, so I prefer a flat base.

Merging changes some defaults, and the gift tests depend on them. In the shared `Me`, the first parameter is now a sprite level, not a `bSprite` flag, and `fCoin` defaults to 0, not 50. `OpenSendGift` therefore has to pass `Me(0, 50f)` explicitly, or the "50.00" balance assertion and the later "48.96" would break. `Sprite()` is now `Me(2)` with a `feeText` of 10. The gift assertions only check the nickname 灵0 and dbID 100, so they should be unaffected. That still needs a look when I run the tests.

For the order test, `EnterChat(InOrder(3))` replaces the inline card. `InOrder` defaults to a customer with 10 coins, state 2, dbIDServer 2 and nicknameServer "灵儿", so the title "送给灵儿一个小礼物叭~" and the expected first argument `2UL` still hold. `EnterChat` keeps the assertion that scene 3 loaded, so GiftTests no longer needs SceneManager. One difference is in `InOrder` itself: its sign-in time now comes from `Me`, not a fixed 1700000000. That should still open scene 1 with no dialog before the order moves it to chat.

Within GiftTests, "SendGift(Clone)" appears on nearly every line, so I will give it a constant. The choose-gift, set-dropdown, press-send sequence repeats in two tests, so it becomes a small local helper that returns the arguments of the last `SendGift` call. `NoGiftSelfAndTooLittleCoin` presses send without choosing a count, so it keeps its direct clicks and only uses the constant. The bottom-dialog name moves to a shared constant, since other tests open that dialog too.

The existing assertions are the specification and should pass unchanged. Those are: a gift from the home page sends (100, 3, 2) and leaves a balance of 48.96; an empty choice gives "请先挑选礼物~"; too little coin opens CoinCharge; gifting yourself is refused and never calls the server; a gift in an order sends (2, 1, 1) and shows "送出成功：小心心 X1". Each test now also fails if any script logs an error while it runs. That is stricter, and it may expose problems these tests have been hiding.